The serialization of allowed rows and columns is hard to follow: the rows array is filled from the column list and stored under the column key, and vice versa. The output is right, but the naming invites mistakes. Make it read plainly without changing the JSON.

Right now the method builds a JSONArray called rows from AllowedCols and one called cols from AllowedRows. It then assigns cols to ALLOWED_ROWS and rows to ALLOWED_COLS. The two swaps cancel out, so each key gets its own list, and the comment admits this. Anyone who "fixes" only one of the swaps would silently put rows under the column key. I want each variable named after what it holds and stored under its own key, with a comment to match. Keeping the double swap with a better comment would still be a trap, so I am changing the structure rather than just the explanation.

The loop still runs to AllowedRows.Count and indexes AllowedCols[i], so it still assumes both lists have the same length. That deserves its own look but is outside this cleanup. A test should serialize distinct row and column values and assert that ALLOWED_ROWS holds AllowedRows and ALLOWED_COLS holds AllowedCols, in order. That should hold both before and after this change.